The fuel tank's per-frame update reaches beyond the tank. On empty it switches the engine off, it flags the stats as fuel-dirty, and it turns the pump needle red when fuel is low. The tank should only track its fuel level and show filling on the pump.

Right now the update computes the new level and does three extra things, two of them before storing it. At a level of 0 or below it sets cc.devs.engine.isOn to false. Whenever the level differs from fuel.level it sets cc.stats.fuelDirty. It also colours pump.ncolor red below 0.15 when not filling. These couple the tank to the engine and stats state, and they add a low-fuel warning the tank doesn't need. I'll drop all three and leave the tank storing the level and driving the pump visuals. The needle will be green while filling and white otherwise. The spout flow, scale and colour easing stays as it is.

The level should still clamp to exactly 0 when burning past empty, so the test keeps that assertion. It should no longer expect the engine to turn off. Anything that reads fuelDirty probably needs a look, since the tank won't set it any more. The fill sounds the tests used to check probably go in the same pass. The test helper then no longer needs to capture the AudioSource or enable audio. The fill test should pin down a green needle during fill and white once fill-up has finished.